ParseDateTime fails on RFC 822 dates that end in a trailing comment, for example "Mon, 02 Mar 2020 10:00:00 +0000 (UTC)". Some feeds and servers send dates in that form. Such dates should parse the same as they would without the comment, giving local time.

ParseDateTime trims the value and splits it on spaces. It takes the last token as the zone and handles a numeric offset when there are more than four parts and that token is five characters starting with '+' or '-'. When a date ends in a parenthesised comment, the last token is something like "(UTC)". The zone check does not match it, and the input probably drops through to a fallback parse that doesn't expect the comment. The simplest fix is to strip the comment before splitting: if the string ends with ')' and has a '(' after position zero, cut from the last '(' and trim. After that, the existing zone logic sees the real offset or GMT/UT.

I cut at the last '(' rather than the first, so only the trailing comment goes. Requiring the '(' index to be greater than zero keeps a string made only of a comment from becoming empty. The doc comment needs to mention the new form. A test should check that a date with "(UTC)" parses to the same DateTime as the same date without the comment, for both a numeric-offset date and a GMT date.